The tests cannot yet exercise the System Manager client or its user-management form end to end. Two things are needed. First, the system server has to run inside the test process on the client's default port, unless a server already answers there. Second, tests need an easy way to make and insert users and to learn the id the server assigns. Tests also need to read the text of a Mono message box, which Mono draws itself instead of holding in a child control. Without these, coverage of user and metadata CRUD, authentication, and the manager form is missing.

The test helpers today can run code on the UI thread, answer dialogs and find controls by name. Nothing starts the system server, and nothing helps a test create a user record. The new client tests and SystemManagerTests both need a server answering where the client looks by default, since they build the client with `new _CALBEZA_System(0)` and never set `Server`. The one exception is a test that points `Server` at a dead port on purpose.

I'll add a `Stub` class whose static constructor starts `SystemServer.Server.Main` on a background thread and then sleeps briefly so the listener can come up. Because it is a static constructor, the server starts once per test run, whichever test touches `Stub` first. That is why SystemManagerTests calls `Stub.Client()` in its constructor. A background thread keeps the host process from hanging at exit. If something already listens on the port, the in-process start presumably fails on its own thread. The tests then fall back to the existing server, but this depends on how `Main` handles a bind failure and still needs a look.

`NewUser` fills in the fields the server probably requires. `Insert` cannot get an id back from `InsertUser`, so it lists the users afterwards and takes the last one with a matching `UserId`. Choosing the last match handles a stray duplicate left from an earlier run. Tests therefore need unique user ids.

For Mono message boxes, the text is drawn rather than held in a label, so `MessageText` reads the private `msgbox_text` field through reflection. This ties the helper to Mono's field name.